The GameStats application code no longer compiles cleanly. The IPC contracts namespace now has messages with the same names as the API's game-stats and coaching DTOs, so references like MatchSummaryDto or MatchReviewDto are ambiguous. These references should keep meaning the API DTOs.

This file imports VelveNo.WindowsApp.Core.Host.Ipc.Contracts alongside the API's DTO namespaces. Now that the contracts define messages called EngagementDto, MapStatsDto, MatchReviewDto, MatchSummaryDto, ModeStatsDto, TrendDataPointDto, WeaponCoverageDto and WeaponStatsDto, every unqualified use of those names fails to resolve. The file already solves the same kind of clash with file-level aliases for MatchFileInfo and PrivateMatchClasses. I'll follow that pattern and alias each colliding name to its API type: the GameStats ones to VelveNo.Models.DTO.GameStats and MatchReviewDto to VelveNo.Models.DTO.Coaching. I'll add a short comment saying why the aliases exist.

I could drop the contracts import or fully qualify every use, but the file probably still needs other contract types, and qualifying each use would add noise throughout. The sibling GameStats file needs the same aliases, and other files that mix these namespaces still need a look. The main test is that the project builds and the mappings still target the API DTO shapes.